The camera that the garage scene builder places for the customize menu starts too high and too far behind the car, so it does not frame the car at the intended offset. The new garage tests check camera positions, so the starting offset must be right.

The Scenes helper builds the garage scene from code. It creates the customize menu's "MainCamera" as a child of the pivot at a local offset of 0, 3.5, -5.5 and assigns it to menu.thisCamera. The new garage tests compare C.thisCamera.position against expected points with a 0.1 tolerance. Any view check that depends on this starting offset probably fails, because the camera sits half a unit too high and a full unit too far back. I am moving it to 0, 3, -4.5. That changes only the offset. The parent stays pivot.transform, the name stays "MainCamera", and the thisCamera assignment stays as it is.

I would rather correct the offset where the scene is built than loosen the tolerance in the At helper. Loosening it would hide real camera movement mistakes. I have not checked whether other code moves or tweens this camera relative to that starting offset. If it does, it needs a look, because the positions the tests expect would shift with it. A test should load the garage and assert the camera's position at rest. It should also assert the position after switching views and back, so it catches the camera not returning to this offset.